Two string builders, precipNowLater and weatherConst_noPrecipNowOrLater, read the current language and then throw the result away. Every language gets the same output. The call is misleading and wasted. Clean it up so each method returns the hourly summary plus a full stop, and update the doc comments so they stop mentioning a discarded lookup.

Today both methods call Settings.language(), assign the result to a discard, and return now.Summary followed by ".". The lookup changes nothing, so a reader might think the text is localised when it is not. The doc comments currently say this outright. I'm dropping the call and trimming the comments. I'm keeping the note that a Summary already ending in a full stop ends up with two. I'm not going to add a per-language switch just to justify the call, because the output really is the same for all languages.

I'm also keeping weatherConst_noPrecipNowOrLater as its own entry point, as its comment says. Related files get the same cleanup: the unused `lang` locals in the unit formatter go, and the `locale` temporaries are inlined into the switches. A test should pin down that both methods return Summary plus "." whatever the language setting is, including when Summary already ends in a full stop.